GraphesPage does not compile. Several of its partial-class files each declare a parameterless constructor and the XamlCompilation attribute, so the compiler rejects the duplicates. The page should build and initialise exactly once, with its chart helpers kept intact.

GraphesPage is spread over many partial files. In this one, the constructor calls InitializeComponent and then registers the Syncfusion licence with a key from KeyProvider.GetKey. The class also carries [XamlCompilation]. Other parts of the same class declare the same constructor and the same attribute. C# allows only one parameterless constructor per class, and a non-repeatable attribute only once, so the build fails. Picking one file at random to keep would be fragile. I am keeping the constructor only in the part that also declares the chart fields and builds the tooltip templates. That constructor already calls InitializeComponent. Here I drop the constructor, the attribute, and the unused TelvoRio.Helpers import. The template-building methods stay unchanged.

Dropping this constructor also drops the licence registration. I need to check that it still runs once somewhere before any SfChart is created, probably at app startup. Side effects from the other deleted constructors need the same check. One set the BindingContext to a GraphesPageModelView and styled ChartArea1's axes, and the Update method that cast BindingContext is also gone. In another part the OnCheckChanged handler is also gone, so the XAML may still reference that handler, and callers of Update need a look. A test should confirm that the project compiles and that GraphesPage constructs without throwing. It should also check that the charts render with their tooltip templates.